When a step sine test or an input channel calibration saves its THD or Rub & Buzz results to MATLAB, every result of a channel gets the same variable name. The harmonics, total distortion and THD of one channel all come out as the same `data_<channel>` name, so one result hides the others when the file is loaded. Each result should be saved under its own readable name, built from the channel and the result.

There is a second problem. With integration or differentiation switched on, the Phase Assigned Spectrum's unit label can end up wrong. It should show the converted unit, for example m² after double integration of m/s².

In the THD and Rub & Buzz MATLAB exports, the variable name is "data_" plus the channel name with spaces turned into underscores. An autospectrum array holds one entry per result: each harmonic, the total distortion and the THD. Many entries share a channel name, so they all write the same variable name into the same .mat file. The existing comment even says so. A reader using MATLAB then gets only one of them.

The Phase Assigned Spectrum has a related fault. Comment2 is set to "Power [e^2]" once, before the per-frequency loop. The switch on IntegrateDifferentiate then runs inside that loop on every pass, and it probably rewrites the unit based on whatever text Comment2 holds at that moment. After the first pass, that text is already converted, so later passes convert a converted label or switch it back. Resetting Comment2 to the measured-unit text at the top of each pass makes every pass identical, which is what the comment about a single pass already promises.

For the names, I could add an index suffix, but that tells a MATLAB user nothing. Comment2 already carries the result's label in front of the unit bracket. So I'll add `Export.HarmonicVariableName`, which does the following:
- takes the text before '['
- drops the " Autospectrum - Power" part
- replaces "&" with "and", since MATLAB names can't hold it, giving "Rub_and_Buzz"
- appends that to the channel name, trims it, and turns spaces into underscores

Trimming keeps the name clean when the label is empty. This yields names such as data_Input_Channel_1_Harmonic_1, data_Input_Channel_1_Total_Distortion and data_Input_Channel_1_THD. It does assume Comment2 is set before export, which is probably true for these results but still needs a look.

The same naming must be used in every place that writes these files:
- both THD and Rub & Buzz exports in this file
- the matching step sine code in the sibling file, which also needs the same Comment2 reset
- the input channel calibration THD export

For tests, I'll check the following:
- THD .mat files contain the separate Harmonic_1, Total_Distortion and THD keys for a channel.
- The Rub & Buzz file contains a Rub_and_Buzz key.
- Phase assigned spectra with a sensitivity in mV/(m/s²) and IntegrateDifferentiate set to -2 report Comment2 as "Power [m^2]".
- Their values match the generator's values divided by ω⁴.